The purchase dialog's view model has three faults. Its countdown timer, ticking every 10 ms, keeps running after the dialog is disposed, so each closed dialog leaves work on the dispatcher. IsDisplayOffsetButton reports the opposite of the value it was given. When a coupon is already held, the labels are shown, but the recorded display status is not updated to match. The timer should stop on dispose, the property should report what was set, and the recorded status should follow the labels.

Today Loaded creates the DispatcherTimer as a local variable, hooks dispatcherTimer_Tick, sets a 10 ms interval and starts it. Nothing keeps a handle to it, so Dispose cannot reach it, and the timer keeps firing into a view model that has already been torn down. I will hold the timer in a field, let Loaded assign it, and stop it in Dispose with a null-conditional call, because Dispose can run on an instance whose Loaded never ran. Stopping the timer is enough. A timer that is not running is no longer held by the dispatcher, so the tick handler's reference stops mattering. If Loaded ever runs twice, the first timer would be lost. That seems unlikely, but it is worth a look. The comment in Loaded that describes the timer as local also needs updating.

The IsDisplayOffsetButton getter returns the negation of its backing field, while the setter compares against the raw field and raises the notification. Bindings and callers therefore see the inverse of what they set. The fix is to return the field itself. Any binding or caller that relied on the inversion still needs checking.

In the branch where ConfigHelper.Instance.IsGetCoupon is true, IsDisplayLabels is set to true but RecordDisplayStatus is left untouched. I will set RecordDisplayStatus from IsDisplayLabels right after, so the two are in step before GetPrivilege runs. Tests should cover three things: after Dispose the timer is stopped, the property reads back the value it was given, and the coupon path leaves RecordDisplayStatus true.